Asking a tree view to scroll to a row and focus it only works when the view object itself exists. When the view is missing, for example on a page that has not built its tree view yet, the call throws. It should quietly do nothing instead, just as it already does for a missing tree or an out-of-range row. The scroll-to-row call should keep its current name and behaviour otherwise.

Today ShenScrollToRowIndex is an instance method on the class that exposes the TreeList property. It returns early when TreeList is null or rowIndex is negative. Otherwise it takes GetNodeList() and sets FocusedNode only when rowIndex is below the count. That guard can never cover the case where the caller's view reference is null, because the call fails before the method runs. I could add null checks at every caller, but that scatters the same guard around. Instead I'll turn it into a static extension on TreeListView in TreeListViewExtensions, next to FindTreeList. An extension method can be invoked on a null receiver, so the view check joins the existing ones in one place. The call syntax stays view.ShenScrollToRowIndex(i).

Callers outside this namespace will now need the namespace in scope for the extension to resolve. I still need to look at where it is called from. The extension only reads the public TreeList getter, so the private setter doesn't matter.

A test should check four cases. A null view does not throw. A negative index or an index equal to the row count changes nothing. A valid index focuses the node at that position in GetNodeList order, with parents before their children.